The V_1_3_3 power-transfer test for the SRQ/rp request with value 0x0b no longer builds. The shared data model has renamed its enum members for section IDs, phase types, message types and decoded elements, and this test still uses the old names. Sibling power-transfer tests in V_1_3_3 and V_2_0_0 have the same problem. The test should compile against the current names and behave exactly as before: same phase lookup, same renegotiate-sequence filter, same NEGO counting and the same status prompts. Until that happens, the test suite cannot be built or run.

Right now the test starts the case with `SectionID.PowerTransferPhase` and finds the power transfer phase through `Phase_Type.PowerTransfer`. It describes the expected sequence as `MsgType.NEGO` followed by two `MsgType.SRQ`. It filters the renegotiate sequences down to those holding an SRQ whose `SRQ_rep` element equals 0x0b, and it fetches the immediate response using `MsgDecodedEnum.None`. When there are too few matching sequences, it counts NEGO packets and fails only if the count is greater than 4. The status messages at the bottom wait for NEGO (index 2), SRQ with `SRQ_rep` 0x0b (index 3) and SRQ with `SRQ_en` 1 (index 4).

These identifiers are spelled the old way. The shared enums now use `SectionID.Power_Transfer_Phase`, `Phase_Type.Power_transfer_Phase`, `MsgType.Renegotiate`, `MsgType.Specific_Request` and `MsgDecodedEnum.NONE`, so every reference here fails to resolve. The sibling files that change alongside this one confirm the mapping. In V_2_0_0, even `Phase_Type.Power_Transfer_Phase` becomes `Power_transfer_Phase`, `Re_Negotiation_Phase` becomes `Renegotiation_phase`, and a status element built on `MsgType.Negotiation_Phase` becomes `Renegotiate`. The casing of the new names is inconsistent, with `Power_Transfer_Phase` for the section but `Power_transfer_Phase` for the phase. I have to copy each one exactly as it is spelled rather than "fix" it.

One option is to put the old names back into the enums as aliases and leave the tests alone. I'm not doing that. Duplicate enum values make `ToString()` and any switch on the value ambiguous, and the status-message and logging code probably prints these names. The renaming was done for the whole codebase, so the test files should follow it. That means a plain rename in every reference, with no logic touched.

The main risk is changing meaning while renaming. `MsgDecodedEnum.SRQ_rep` and `SRQ_en` keep their names, so the filter still keys on the 0x0b repetition value, and the `smel3` prompt still expects `SRQ_en` equal to 1. The `> 4` thresholds, the `StatusMessageElement` indexes, the `false` flag on `GetImmediateQImsg` and the ATN category check all stay as they are. The user-facing strings still say "NEGO" and "SRQ/rp". Those are protocol packet names, not enum names, so I'm keeping them. I also need to check that `Renegotiate` really maps to the NEGO packet and not some broader renegotiation marker, and that `Specific_Request` maps to SRQ. If either mapping is off, `GetRenegotiateSequence` input and the `FindAll` count would quietly match different packets.

There are other places to fix besides this file. The sibling V_1_3_3 test that filters on `SRQ_req` 0x3e, the two V_2_0_0 SRQ/fsk tests, and probably more power-transfer or renegotiation tests still use the old names. After that, I'll do a full build of the project and search for any leftover `MsgType.NEGO`, `MsgType.SRQ`, `Phase_Type.PowerTransfer` or `MsgDecodedEnum.None` references. Because the old names no longer exist, the compiler should catch every one of them.

For testing, a clean build is the baseline. Beyond that, I'd run this case against a recorded capture from before the rename and check that the verdicts match. That means the same PASS/FAIL/INDETERMINATE on phase detection, sequence verification and the SRQ/en response check, and the same NEGO count that drives the fallback branch. A capture with fewer than five 0x0b sequences but more than four NEGO packets should still fail, and one with four or fewer should still be inconclusive.